The monetary-totals section of the invoice XML writer uses throwaway names (x, y, stupidRoundX, stupidRoundY). This makes it hard to tell which value goes into TaxExclusiveAmount and which into TaxInclusiveAmount. The names should state their meaning, and the output must stay exactly the same.

Right now the writer keeps TotalSum in x and TotalSum minus TotalTax in y. It rounds each with StupidRound(9), then writes the rounded y as TaxExclusiveAmount and the rounded x as TaxInclusiveAmount, each with Round9. The swap of letters against element order is the kind of thing that invites a mix-up when someone edits this later. I'll collapse each pair into one variable named for its element: taxInclusiveAmount and taxExclusiveAmount. Each one applies StupidRound(9) straight to its expression. I keep the arithmetic, the rounding calls and the element order exactly as they are. The comment above still describes the derivation correctly, including that TotalTax is subtracted even for types without TaxTotal.

This is a pure rename, so behaviour must not move. A test should serialize an invoice with, say, TotalSum 11.6 and TotalTax 1.6 and check that TaxExclusiveAmount is 10 and TaxInclusiveAmount is 11.6. It should also check that a zero-line invoice gives zeros in both. The same cleanup is happening in the invoice builder (headers → invoice) and in the Base64Encode parameter names.